After a won battle, the sublimation window opens, but no stone ever picks up a sublimation. Nothing offers a command stone the sublimation of the stone in its sub slot. The player's on/off choices in the window also have no effect. What I want: when a battle is won, each party member's command stone that can take its sub stone's sublimation gets a chance to be offered it. The chance should follow the global battle data, and there should be a per-battle cap. Every offer the player leaves on should then actually be added to that stone.

Right now the result coroutine closes the battle window and waits RESULT_WAIT_TIME. It then sets the rewards, adds the drops, and later opens uiBattleSublimationWindow and waits while it is showing before moving to BattleState.Finish. But sublimationResultList never gets filled with anything, and nothing reads the stocks back once the window closes. So the window has nothing meaningful to show, and a toggle left on changes nothing.

I'll add a step right after SetResultReward that fills the list. It goes over battleCharaListPlayer and each member's charaStatus.commandSpritniteList, skipping a null list. A stone is a candidate only when sublimationEnable is true. Its roll is Common.RandomRange(1, 100) against a ratio, and a hit adds a BattleSublimationStock built from the member's playerParam, the stone's m_baseSpritnite and subMstSublimationData.m_id. The ratio is m_sublimationBaseRatio plus enemyAverageLv times m_sublimationEnemyLvRate, multiplied by m_sublimationSuccessRate, then clamped between m_sublimationMinRatio and m_sublimationMaxRatio. The list is capped at m_sublimationLimitAtBattle. I compute the ratio once per battle, since it depends only on battle data, not on the stone.

After the window closes, each stock whose m_isOn is true calls AddSublimationId on its baseSpritniteParam. I'm doing that in the coroutine rather than inside the window so the window stays a view and the battle owns the result. Two open questions: whether RandomRange's upper bound is inclusive, which I still need to check; and whether AddSublimationId respects the stone's add limit. The second matters because a stone already at its limit must not be offered again, and that probably depends on sublimationEnable.

The test should make the chance certain by setting the min and max ratios both to 100, then restore them. It gives both members a Setsuna sub stone from the camp, which needs CampTests.OpenMenu to become internal. It then wins a battle. It should check that the list holds both base stones in member order, that a stone whose toggle is turned off gains nothing, and that a stone left on gains the sublimation. A second win should offer only the stone not yet at its limit.